The diagnostics job tests only check view model state: the incomplete and complete door cycle counts, the service indicators, the device log entries. Nothing proves that the Android screens actually render these lists with the right kind of row. A broken adapter or item template would go unnoticed. Each diagnostics test should also confirm that the screen shows the list as the correct row type.

Today each test in DiagnosticsJobTests drives a view model until it stops being busy or its log is read. It then asserts on properties such as IncompleteDoorCycles, ServiceIndicators, CompleteDoorCycles and DeviceLogItems. That proves the core logic, but the Android views that bind those collections are never touched. The test helper is gaining a Rows method that finds the page's activity, fragment or tab and waits until the list shows each item. So I can ask it for the rendered rows of a given recycler view id and check their types, the same way the other job tests are being extended.

For the overview diagnostics there is exactly one service indicator, so I assert a single row of type DiagnosticsItemViewHolder in service_indicators_recycler_view. That also pins the count at the view level. For the extended diagnostics the number of last errors isn't asserted, so Assert.All on last_errors_recycler_view is enough. An empty list would pass that check vacuously, which is acceptable here. For the gateway log, every row in gateway_log_list must be a DeviceLogViewHolder. The file needs the Torvitec.BleApp.Android namespace for Resource and the ViewHolders namespace. I should probably confirm those resource ids match the layouts each page actually inflates.